The loop that hides rows 4 and 5 of the mod page while mod settings are open uses variables named `symbolRow` and `symbol`. Those rows hold the ZIP drop area and the details box, not symbols, so the names mislead readers. The loop should be renamed for clarity, with behaviour unchanged.

The loop walks rows 4 and 5 of `modPage`. The comment above it says these hold the ZIP drop area and the details box. For each row it fetches the control in column 0. It sets that control's `Visible` to whether `modSettings` is null. It also zeroes the row's height in `RowStyles` when settings are open. The names `symbolRow` and `symbol` describe none of this. A reader probably expects some icon or glyph, which is wrong.

I am renaming the row index to `collapsedRow`, since the comment describes these rows as collapsing to zero height. I am renaming the control to `content`, since it is whatever fills the row. This is a pure rename. The row list, the null check, the visibility condition and the height assignment all stay exactly as they are. No test needs new coverage. The existing behaviour of hiding and collapsing rows 4 and 5 while settings are open should simply still hold after a rebuild.